The main window is getting an Add Folder button, a Generate button and a short tips section that explains how to use it. The localized strings class has no text for any of these, so they cannot be shown in English or Persian. All three texts need both English and Persian wording, and they must follow the language switch like every other label so the Persian layout stays fully translated.

The Lang service exposes each label as a property that calls Get with an English and a Persian string, and the rule is that any language other than Persian gets the English text. It already covers Open, Save, Add Sprites, About, Close and the rest. The window needs four more texts: one for adding a folder of sprites, one for generating the atlas, and two for the tips. The view model probably has an AddFolder command, so the label's name should match it. I'll add AddFolder and Generate next to AddSprites, and Tips with TipsText next to the About/Close group. I'm keeping the same Get pattern rather than moving to resource files, so language switching keeps working with no extra code. The Persian tips text uses zero-width non-joiners, as the existing strings do.

The tips must describe only what the app really does: pan by dragging, zoom with the wheel, and double-click a sprite to find it in the atlas. The window bindings still need checking. A test should switch to Persian and back and then confirm that AddFolder reads "Add Folder" in English.